The title menu's input handler stores the reading from the "Vertical" axis in variables named as if it were the horizontal axis, which misleads anyone reading it. The names should say what the code reads, with the menu behaving exactly as it does now.

In mygetAxis, Input.GetAxisRaw("Vertical") goes into a local called x, and the previous reading is kept in a field called lastX. The logic only flips select between -1 and 1 on the frame the axis leaves zero, and it resets lastX to 0 when the axis is released. Nothing is wrong with that behaviour, but the x naming suggests horizontal input and invites someone to "fix" the axis string. I'm renaming the local to y and the field to lastY. I'm not switching the axis or restructuring the edge detection. This fits the other renames going in alongside, such as Rotato_toPos becoming Rotate_toPos and p becoming player.

lastY is a private field on TitleGUI, so probably nothing outside the class refers to it, though a quick search is worth doing. There is no serialized state to migrate, because the field isn't public. A check only needs to confirm that holding up or down still toggles the highlighted child once, and that releasing the stick re-arms the toggle.